The shared menu test session seeds the client IP through a library registry helper before it reads the server nodes. The fixture should set the loopback address itself, so the tests do not depend on how that helper behaves.

Today the session setup calls LandaVik.RegistryUtilityModule.SalvaIPClientInRegistro("127.0.0.1"). Right after that it fills MainMenuStartup.ServerNodes from VallaLin.ECTCommunicationModule.GetIps(False), which probably reads that stored IP back. That ties the fixture to whatever else the helper does, and that is hard to control in a test run. I plan to write the value myself with Registry.SetValue under HKEY_CURRENT_USER\Software\PelreRen Srl\ECUCommClient\ECTSettings, value name "IP". Registry.SetValue creates a missing key and needs no elevation for the current-user hive, so it works on a clean machine. I don't want to mock GetIps, because I want the real read path to run.

The risky part is matching the key path and value name to what the reader expects. I still need to check what GetIps and the helper actually use. I also need to make sure the test file imports Microsoft.Win32, or qualify the name. A test should pin down that ServerNodes contains the loopback address after setup.